When the .cydwr editor is open on its Directives tab and another document, such as TopDesign.cysch, is brought to the front, the Directive "Add" command stays enabled. Raising it then adds a directive to the .cydwr behind, which the user cannot see. Add and Remove should be unavailable, and do nothing, unless this editor's .cydwr is the document in front.

Right now the directives table's IsValid only returns false early when the table is Locked. Otherwise Add is valid, and Remove also needs a selected row. Nothing checks which document has focus, so the command stays live when the user switches to the schematic. I'll add a second condition to that early return: the framework's SelectedDocument must be the same object as Parent, compared with ReferenceEquals. That one check covers both commands, and because the Locked check already lives there it keeps the logic in one place. I'd rather not patch each command handler separately. I still need to confirm that raising a command goes through IsValid before it acts. The test will show whether it does.

The test opens a fresh project and shows the Directives tab. It then opens TopDesign.cysch from the project directory and calls UpdateCommandValidity. It asserts that Directive Add is disabled, and then raises it anyway to make sure no row appears in the table.